The RuntimeGcInfo class exposes its parsed garbage-collection counters through public properties named M, Q, Z, O, T, V, S and K. Its serialization method is called F. None of these names says which counter is which, so callers have to look up the backing field to know what they are reading. The comment in the reading constructor also refers to "F", which tells a reader nothing. I want the method and the properties to have names that say what each value is, so code that consumes this type is readable and mistakes like mixing up induced and ordinary generation counts are less likely.

RuntimeGcInfo's reading constructor reads an sbyte into maxGeneration with ReadSByte. It then reads the counters with ReadInt32: gen0Count, gen1Count, gen2Count, the three induced counts and fullGen2Count. The writing method, currently F, writes them back in the same order, casting maxGeneration to sbyte. Each field is exposed through a public property whose getter returns the field and whose setter is internal. The property names are single letters with no link to their field, and the method name F has the same problem. The fields themselves are already well named, so the fix is to rename each property after its field in PascalCase: MaxGeneration, Gen0Count, Gen1Count, Gen2Count, InducedGen0Count, InducedGen1Count, InducedGen2Count and FullGen2Count. F becomes Write, which matches BinaryWriter's own naming. The constructor comment that says F writes the value back should then name Write.

This is a pure rename. The getters, setters, field widths, read and write order, and the sbyte truncation the doc comment describes all stay as they are. I keep the internal setter visibility. I also leave the sbyte cast alone, so a value outside -128 to 127 still truncates exactly as documented. Changing that behaviour would be a separate decision.

The renamed public properties and the internal Write method will break every caller that still uses the old names, so each caller must be updated. That probably includes serialization code elsewhere in the assembly that calls F, and any consumers reading the counts. The compiler should catch all of these. Anything that binds by name through reflection or data binding won't fail to compile and needs a search. A test should round-trip a RuntimeGcInfo through Write and the reading constructor, including a maxGeneration of -1. It should then check that each renamed property returns its own field's value, using distinct values so a swapped pair would be caught.